The endless-mode test currently starts its run by setting the floor-5 ticket straight onto the mission descriptor and handing that to the gameplay helper. That skips the real player path. In the game, the player opens the endless node's side panel, taps Play, picks a ticket plate that shows its kept score and price, and taps that plate's buy button. The test should drive that UI flow, checking the plate's score and price text before buying. The server charge, the restart floor and the scoring checks should stay as they are.

Right now the test builds a MissionDescriptor for "m_endless_1" with Campaign(...). It sets its ticket to the "endless_1_ticket_5" reference and passes it to GameplayTests.PlayMission together with the node-setup callback that spawns the guards. Later in the same test it opens the campaign, taps the endless node to get a CampaignScreenSidePanelEndlessMode, and checks the cooldown state, best score and reset price. So the panel is only exercised after the run, and the ticket purchase UI is never touched. A broken ticket grid, a wrong score label or a buy button that never fires would all go unnoticed.

I want the run started from the panel itself. I'll tap the node first with TapNode and keep the panel. Then I'll use the PlayMission overload that takes a start action instead of a descriptor. I'm assuming one exists, given the other gameplay tests; I need to confirm it. Inside the action I call BottomBoard.OnPlayTapped and find the first BuyTicketPlate in panel.ticketsGrid. I assert its scoreLabel reads "Score 900" and its StoreBuyButton's CurrencyAmountLabel reads "10", then tap buyButton. The button only accepts taps from the frame after it appears, so I run one EngineHost.RunFrame before the tap. Without that the tap would be dropped and the mission would never start.

Taking the first plate with GetComponentInChildren assumes the floor-5 ticket comes first in the grid. The score assertion doubles as a check that I have the right plate. If the ordering is different, it fails loudly rather than buying the wrong ticket. The hc and sc snapshots are taken before the run starts, so the later charge assertions still cover the ticket price paid through the button.

Since the panel is now declared at the top, the later cooldown section must reassign the existing variable rather than declare a new one. It still re-taps the node after returning to the map, because the panel instance from before the run may no longer be live. The test name changes to say the ticket is bought on its panel. The rest of the test keeps its role: the server charges the ticket, the run restarts from the ticket's floor, each kill is scored to the room's last by headshot and combo, and the cooldown panel reports the new best score.